On the projects window, the revisions section does nothing when used. Clicking Add, Modify or Delete under the revisions grid has no effect. Double-clicking a revision row does not open it for editing. Clicking a row or moving through the grid with the keyboard does not update the current revision. The other grids on the same form respond to these actions. Revisions should work the same way, so users can add, edit and remove revisions on a project, and so the tests that open this form and drive it like a user can exercise the revisions section too.

The revision handlers already exist in the form's code. DataGridViewREV_CellDoubleClick calls ModifierREV, and DataGridViewREV_CellMouseUp and DataGridViewREV_KeyUp call RefreshNoSeqREV. btnAjouterREV_Click calls AjouterREV, btnModifierREV_Click calls ModifierREV, and btnSupprimerREV_Click runs the delete logic. None of them has a Handles clause, though, so as far as this file shows, nothing connects them to their controls. The DEP grid handlers right next to them end in Handles DataGridViewDEP.KeyUp and so on, and that is why those grids respond while the revision grid and buttons stay silent. An AddHandler somewhere else could also be wiring them, but that still needs a look before I rely on it. My working assumption is that these six methods are simply orphaned.

I could wire them with AddHandler in the form's constructor or Load. But the rest of the form uses Handles clauses, and adding one to each signature keeps the revision handlers in the same style as the DEP ones. The fix is therefore to add a Handles clause for each control and event: DataGridViewREV.CellDoubleClick, CellMouseUp and KeyUp, plus btnAjouterREV.Click, btnModifierREV.Click and btnSupprimerREV.Click. Handles only compiles if these controls are declared WithEvents, which the designer normally does. I also need to make sure nothing attaches these handlers a second time with AddHandler, because then each one would fire twice and a delete could prompt twice.

A test should open Frm_Projets as the menu does and add a project. It should then click btnAjouterREV and answer the revision dialog, and check that a row appears. Next it should select that row by raising CellMouseUp, which should refresh the current revision key, then modify and delete the revision, checking the database after each step.